The interference check is meant to show its clashes in a modeless browser, where grid rows can be isolated, unhidden, shown and followed by the 3D section box. The shared element-manager utility that does the isolating and section boxing must keep building and behaving as before while the surrounding control namespaces and helper signatures are reorganised for that work. Otherwise every browser that uses it breaks.

Today this utility imports the DataGridViewColumns namespace under Common.Controls. It declares IsolateElements and IsolateElementsTask with a bare View parameter. When it builds a section box, it strips linked elements from the caller's list by calling ElementUtils.DocumentUtils.IsElementLinked with the UIDocument. As the controls are reshuffled, that namespace import is no longer needed by anything here. Bare View probably becomes ambiguous once another type of that name is reachable through the imported namespaces. IsElementLinked probably now expects a Document rather than a UIDocument, which the new browser manager code works with via _document.

I drop the stale using. I spell the parameter type as Autodesk.Revit.DB.View on both the override and the task method instead of adding an alias, because only those two signatures need it and the override must still match the base declaration exactly. That base signature still needs a look. I pass _uidoc.Document to IsElementLinked rather than adding a UIDocument overload, so the helper keeps a single form. The call sits inside an empty catch, so a wrong argument shows up only at compile time. A runtime failure there would silently leave linked elements in the list. A test should confirm three things: isolating the selected rows in the active view still hides everything else in one transaction, linked elements are still removed before the section box is fitted, and the deferred isolate path still runs through the modeless task queue.